The classification reports (by emergency type and by CID-10) do not respond to the query-type setting the way the other SAPH reports do. When the caller asks for the grouped totals that feed the charts, these two queries probably build the row-by-row listing instead, and the other way round. The grouped output (code, description, "Valor" count, largest first) should come back for the same setting that already produces it in the other SAPH reports, and the detail listing for the other case. Reports should behave the same however the filter was set up.

Both query builders here, the first classification query and the longer one that handles TipoSocorroFilho, branch on Filtro.TipoDadosConsulta against eTipoDadosConsultaSaphReports.Quantidades. When that test is true they emit a plain SELECT with "Código", "Descrição" and COUNT(*) AS "Valor", then GROUP BY and ORDER BY 3 DESC. Otherwise they emit SELECT TOP 1000000 with "Data Início" and the other detail columns, ordered by CH.HORA_INICIO. The branching itself is fine. What matters is which enum member picks the grouped shape.

The other report builders are being brought onto one convention. They used to compare the same property against several unrelated enums: FiltroReports.EnumTipoDadosConsulta.DadosBucarDB, eTipoFiltro.Todos, Relatorio.TipoDadosRelatorio.Totalizado and eTipoDadosConsult.Sintetico. All of them now test eTipoDadosConsultaSaphReports.Dados to choose the grouped COUNT or average query. This file already uses the right enum type but a different member, Quantidades. So a caller that sets Dados expecting totals here probably gets the detail listing, with no "Código" or "Valor" columns. Whatever reads the result as chart data would then break or show nothing. The fix is to make every test in this file compare against Dados, so the grouped branch runs for the same value as everywhere else.

I could instead keep Quantidades here and translate between the two values at the caller. Or I could accept either member in these conditions. Both keep a second meaning alive for one report family, which is the kind of drift the other modules are moving away from. A single member meaning "grouped result" across all SAPH report queries is easier to reason about. I won't touch the enum definition or the callers from this file. Still, I need to check that nothing still sets Quantidades expecting totals from these two reports. If something does, that caller has to move to Dados too.

The conditions have to move together. Within each function the SELECT head, the column list, the count-versus-detail column and the GROUP BY/ORDER BY tail are chosen by separate tests. If one of them is missed, the SQL becomes incoherent. A COUNT(*) without GROUP BY, for example, or ORDER BY 3 with no "Código" column in front. In the CID branch of the second function, "Código" is only appended in the grouped case, and ORDER BY 3 DESC depends on it being there. That covers both the COD_CID10 path for filtered child types and the CID.COD path. The TipoSocorro path groups by TS.COD_PAI in the first function and has its own child-type split in the second, and each of those tests must flip as well. The command timeouts and MontaFiltrosSAPHReports run before the tail and do not depend on the branch, so they stay as they are.

The TOP 1000000 cap stays in the detail branch only. That still matches the comment saying detail listings are capped at one million rows.

A test should build the SQL for both functions with TipoDadosConsulta set to Dados. It should cover TipoSocorro and CID, and TipoSocorroFilho true, false and Nothing. It should assert COUNT(*) AS "Valor", the matching GROUP BY, ORDER BY 3 DESC and no TOP. With any other value it should assert TOP 1000000 and ORDER BY CH.HORA_INICIO (where that applies), with no GROUP BY.